Several language classes name ProgramContext and other Data types with short, partly qualified paths such as Data.ProgramContext. Inside the nested SyntaxAnalyzer.Language namespaces these paths may bind to the wrong Data namespace. Every such reference should resolve unambiguously to the intended ISOAnalyzer type.

ApplyInterpretedFunction in this SwissDT38_5 language class takes its context as Data.ProgramContext. The file sits under Obnotec.TISIS.ISOAnalyzer.SyntaxAnalyzer.Language, and a SyntaxAnalyzer.Data namespace also exists, since SyntaxAnalyserCodeElement lives there. C# resolves a leading Data by looking outward through the enclosing namespaces, so it probably finds SyntaxAnalyzer.Data before ISOAnalyzer.Data. The reference then either fails to compile or silently depends on which namespace happens to contain a ProgramContext. The intended type is Obnotec.TISIS.ISOAnalyzer.Data.ProgramContext.

I could add a using alias per file, but the sibling language classes are all being moved to fully qualified names. Doing the same here keeps them consistent and avoids depending on each file's using list. I am leaving the SyntaxAnalyserCodeElement reference here as it is because it is unqualified; it still needs a look to confirm it binds to the intended type. The signature must still match the delegate type these decoders are registered with. A clean build, plus a test confirming the coolant cycle still decodes its parameters, is the check.